Registering or unregistering the linxmobcomponents.dll payment component through regsvr32 fails or misbehaves. The path is passed with an opening quote that is never closed. The path sits under Program Files (x86) and contains spaces, so both registration and unregistration should get a properly quoted path.

Both the register and unregister routines build the argument string for regsvr32.exe from the path under the x86 Program Files folder, at "Common Files\Beltaro Sistemas\Shared\linxmobcomponents.dll". Register starts with a space followed by an opening quote. Unregister starts with "/u" followed by an opening quote. Neither appends a closing quote. The register routine even has a comment admitting the quote is never closed. How regsvr32 parses an unterminated quoted argument is not something I want to depend on, and the path contains spaces in "Program Files (x86)", "Common Files" and "Beltaro Sistemas".

The smallest fix is to append a closing quote in both places, keeping each prefix as it is. I also drop the stale comment, since it would be wrong after the fix. A check should confirm that each argument string ends with a quote and that the quotes are balanced around the full DLL path, for both the plain and the /u forms.